When an imported gene already exists but arrives with result codes it does not have yet, those codes are never stored or linked. Only genes that are entirely new get result records. Existing genes should pick up any missing codes so their stored results stay complete.

In the matching loop, when an incoming code `rs` has no counterpart `ls` among the stored results, the code only sets `itm.Status` to Modified. Nothing is added to `local`. Later, the persistence loop over `GeneModel.Persistent` builds `ResultDto` records only for genes whose status is New. So a known gene with extra codes is flagged, and then skipped. My fix is to append a `GeneToResultDto` carrying the unmatched `ncbi` to `local.results` and mark `local` Modified. The save loop then accepts Modified genes as well as New ones.

Widening the status check alone would recreate results for links a Modified gene already has. To avoid that, I restrict creation to `rs.Status == eStatus.New`. This probably relies on a freshly constructed `GeneToResultDto` defaulting to New and on stored links carrying another status, so I need to check that. I keep the `ncbi.Length <= 15` filter. I also need to confirm that `GeneModel.InsertOrUpdate` saves the new links on Modified genes with their `rsid`. A test should take an existing gene with one stored code and one new code. It should check that exactly one result is created and linked, with no duplicate for the stored code, and that an over-long code is still skipped.